When a font image is packed into a texture with padding around it, the character UVs that FlatFont computes come out wrong: glyphs are sampled slightly off and at the wrong size. Characters should map exactly onto their pixels inside the padded image, so text renders cleanly.

Right now, UV recomputation only runs when FontTextureRect differs from the cached uvTextureRect. It takes each character's pixel Rect and divides x, y, width and height by place.width and place.height. It then scales and offsets the result with place.uvScale and place.uvOffset, flipping v. Dividing by the full place size assumes the whole rect is the glyph image. The place also has a margin, though. If uvScale and uvOffset cover only the image inside that margin, which is probably how the packing sets them up, then the denominators are too large by 2*margin on each axis. Every glyph ends up shrunk and shifted toward the origin.

I'll derive an inner width and height, each the place size minus twice the margin. I'll use those wherever the place size appears now, for both position and size, so the v-flip stays consistent. I'm not adding the margin to cell.x, since the character rects are relative to the image itself. I still need to check that uvOffset and uvScale really describe the inner region where the place is built; that setup is probably where the other changes are. With a zero margin the result is unchanged. A test should use a nonzero margin and confirm that a cell at the image's top-left corner maps to uvOffset plus uvScale on v.